Two problems show up in a single play session. First, after visiting one friend's zoo and returning home, visiting a second zoo shows that zoo without its fixed buildings (Gate, RescueTeam, Headquarters, AdministrativeCenter), although the first visit showed them. Second, when the server goes down, the "server down" popup should stay up for as long as the server is unreachable. Once the server is back, tapping retry should restart the game from the splash screen as the same player, not drop them into a new-player bioma selection. Losing the player's identity on a network hiccup is unacceptable.

Today the server-outage test encodes the behaviour I want to get rid of. It stops the server, waits for the popup with "_ERROR_SERVER_DOWN", restarts the server, taps "_button2" and then expects ScreenControllerSelectBioma. Its own comment says the restarted server has an empty store, so the retry begins a new player. That is exactly the experience to remove. A player who loses connectivity should come back as themselves, with the same UserGuid in the registry and the same ZooUser on the server.

The new expectation has three parts, and the test should fix each one. First, while the server is down, the popup must not vanish or be replaced. I want it checked every frame over a stretch of 300 frames, not only once. That catches an automatic retry that quietly tears the popup down and fails again. Second, after the server returns, the retry button must be tappable, so I assert the result of Host.Tap instead of ignoring it. The retry must then go through ScreenControllerSplash and end with a loaded, visible ScreenControllerMap whose BoardBehaviour.Instance.ZooBoard is set. Third, Game.UserPrefs.Registry.UserGuid must still equal me.User.UserGuid, and Server.Server.Find must return the very same ZooUser object. That last check only holds if the server keeps its store across Stop and Start. I still need to look at how the test server and the retry path handle that. It is probably both a harness change and a client change in how the retry re-enters the start flow.

The visiting bug is separate. The existing visit test goes to one friend, comes back, and stops there. I suspect something cached on the first visit, such as the fixed buildings' instantiated views or a flag saying they were already placed, is not reset when leaving visit mode. The second zoo's board then comes up without them. I need to trace where the map controller spawns those building objects and what state carries over between visits. Rebuilding them unconditionally would be the simplest fix, but I would rather find the stale state and clear it on exit or on entering a new visit, so a normal single visit does no extra work.

To reproduce it, the test registers a second zoo directly through the server. It uses CommandBuilder.BuildCommandRequestNewGuid with an empty Guid and PersistentID 0, and reads the returned Guid. After the first visit and return, it waits for transitions to finish, taps "_visitButton" again, and waits until visit mode is on with me.Visiting equal to the second Guid. It then waits until RescueTeam appears in the map dump and lets 30 frames pass. For each of the four buildings it checks that the node has a spawned "(Clone)" child beneath it, using a regex on the dump layout.

Edge cases to keep in mind: tapping visit before the return transition has finished, which is why the test waits on IsInTransitionOrLoadingState first. The second zoo has a different bioma, Jungle, so building prefabs may differ per bioma, which is why the regex accepts any clone name. On the outage side, repeated failed retries while the server is still down must keep showing the same popup rather than stacking or dropping it.